Parsing a synthetic ASUP currently breaks in two ways. A switch port detail line that appears before any adapter line throws a NullReferenceException. Once the system serial number has been found, the rest of that line's expressions are never checked, so later values are missed. Both inputs should parse cleanly.

Within the switch port detail check, the code calls adapterType.Equals("FCVI"), but adapterType stays null until the first adapter line is seen, so a switch port line ahead of it crashes the parser. I'm flipping the call to "FCVI".Equals(adapterType). The literal is never null, and a null adapterType simply compares false, so the line is not counted, which is the right answer before any adapter is known. I'll reword the comment to match. The nested check of switchPortDetailMatch.Success is redundant, but it does no harm and I'll leave it.

In the loop over expressions, once foundValues has "sys_serialno" and the current expression's first detail is "sys_serialno", the code returns. That abandons every expression still left for that line. What it should do is skip only the serial number expression, so continue is the fix. Tests should cover a switch port line before any adapter line (no exception, no match) and a line processed after the serial is already known (later expressions still match).